The parameter-code checks in the data-management view model compare against numbers written as parsed strings, such as int.Parse("93") or string.Format("{0}", int.Parse("18")). They behave the same as plain literals but are harder to read and do needless work on every row. The checks should read as plain constants, with no change in behaviour.

In the per-row loop, the Resistivity branch compares param.ParameterCode to int.Parse("93"). It then finds the matching conductivity column with a key that starts with string.Format("{0}", int.Parse("18")), which is just "18", and ends with sensorSerialNo. The rounding-only branch parses "97" and "98" the same way. Each of these gives the literal value. The parse round-trip hides intent and runs on every row inside a lambda. I replace them with 93, 97, 98 and the string "18", and keep the StringComparison.Ordinal arguments and the EndsWith(sensorSerialNo) condition exactly as they are, so key matching stays the same.

I am not moving the codes into named constants here. That would touch more code than this cleanup needs. The sibling view model builds its resistivity key with string.Format("{0}", 18), so it gets the same "18" literal change to keep the two consistent. A test should pin that resistivity rows still pick the conductivity key with the "18" prefix and matching serial suffix, and that codes 97 and 98 are still only rounded.